When a newly unlocked level number has a zero in the middle, the level-up display drops that digit. For example, level 105 shows as "15". The tens digit should appear whenever a higher digit comes before it, so the number shown matches the level. I also want a test that a VIP's tenth consecutive day of spins pays the ten-days achievement.

In GameplayManager, the level-up number is built digit by digit as sprites under levelUnlockedSpritesNumberHolder. For the tens digit it computes `(level %= 100) / 10` and only instantiates a sprite when that value is greater than zero. That correctly hides a leading zero for levels under 100, but it also hides an inner zero: 105 gives a tens value of 0, so only the 1 and the 5 are drawn. The tens zero should be skipped only when nothing has been drawn before it. The holder's child count already records whether a hundreds sprite was placed, so I'll also draw the tens digit when `levelUnlockedSpritesNumberHolder.transform.childCount > 0`. A separate flag would mean tracking state the holder already carries. This relies on the holder being cleared before each number is built, and I still need to check that it is. Levels 1 to 9 behave as before.

One test sets the unlocked level to 105 and reads the digit sprites in order. It expects "105". The other test pins the VIP ten-consecutive-days path: SpecialAchievement1 is set, and the coin total includes the 10000 reward plus 550.